The test-sequencing code in TestBase no longer builds against the current infrastructure. The test status event it reacts to now names a test's end states differently: completed, aborted, and stopped without starting. The file also still imports several infrastructure namespaces it does not appear to need. Until this is fixed, test lists cannot run at all. The file should compile against the current event definitions, and running a list should behave exactly as before: counting failures, moving past aborted or removed tests, honouring abort-all, and ending or looping the list when the last test finishes.

The status-change handler in TestBase drives a list of tests. When a test completes with Passed, it decrements _numFailures. This happens before an early return, so each completion is counted once. On an abort with _AbortAll set, it marks the remaining compatible tests Inconclusive and calls EndMultipleTest. On the completion of the last test, it advances the loop counter and either ends or restarts the list. On an abort or removal with _AbortAll false, it moves on to the next compatible test. Every branch compares against TestStatusChangeEventType values named TestCompleted, TestAborted and TestRemoved. The enum now defines TestStatusCompleted, TestStatusAborted and TestStatusStopped instead, so those comparisons no longer resolve.

The fix is a straight rename in each condition. TestCompleted and TestAborted map one-to-one. TestRemoved has no namesake. The enum's own description calls TestStatusStopped a test that ended "stopped without starting", which is what a removed test is, so I map it there. I considered also treating TestListCompleted or SequenceInternalStatusChanged in that branch, but they do not mean a single test ended. Folding them in would change behaviour, so I leave them out. Here I only want the same logic under the new names.

I also want to drop the imports for ProductInfo, Security, Grapher, Grapher.Data, Reports and Servo. They look unused in this file, but before removing them I need to confirm that nothing in the file still uses a type from them. If something does, the build breaks in a new way. Diagnostics, Events, Controller and the OpenXml Spreadsheet namespace stay, since the handler and test types rely on them. Other callers that raise these statuses, such as the individual tests, probably need the same rename, and I should check them.

A test should pin down four things. With one passing and one failing test in a list, the failure count at list end should be one, and a passing completion should be counted only once. An aborted test with abort-all set should leave the later compatible tests marked Inconclusive and end the list. A stopped or aborted test with abort-all clear should start the next compatible test.